The version-registration code in rqo240H does not reliably reach the members it needs to. The "8.0" call on GqV's V and the "CA3.0" calls on the inherited q and w probably fail to compile or bind to the wrong member. They should hit GFZ's h and x so these fields get their versions like the rest.

This block tags each field with a version string. Most fields call h or x directly. Three calls probably go wrong because of the declared type of the receiver. The first is V, reached through a cast of this to GqV. The other two are the inherited q and w, which call x("CA3.0"). The same q and w call h("CA2.0") directly a few lines earlier without trouble. So the declared types likely expose h but not the x the code wants, or x resolves to a different member. V's declared type probably has the same kind of gap for h.

I will cast each of these three receivers to GFZ at the call site. The field declarations stay as they are. Widening those declarations could change how the fields are used elsewhere, and that still needs a look before anyone tries it. The remaining calls, including fbb.x and B.h, stay untouched. A test should confirm that V carries "8.0" and that q and w carry "CA3.0" after this runs.